When the Obdato Visio importer creates sequence-flow connectors in EA, it passes "Sequence Flow" as the connector type, which EA does not recognise as a real connector type. The connectors need to come out as proper BPMN sequence flows. Also, when building the element table fails, callers get an empty table back and lose every row already collected.

Right now the sequence-flow connector is created by calling Connectors.AddNew with the name " " and the type "Sequence Flow". The stereotype is then set to "BPMN2.0::SequenceFlow". "Sequence Flow" is not an EA connector type, so I would probably end up with a malformed or generic connector. The type should be EA's built-in "ControlFlow", with the BPMN stereotype layered on top. That is how BPMN sequence flows are modelled. I keep the single-space name and the stereotype exactly as they are. The BPMN importer makes the same AddNew call, so it needs the same correction.

In the catch block, the method logs the exception and returns a new, empty DataTable. According to the comment, the caller assigns that result back to gb.elementTable, so one exception wipes out everything gathered so far. I would rather log the error and return dt, keeping the partial results. I have to return dt specifically, not some new table. A test should force an exception partway through and check that the rows added before it are still in the table. Another test should check that the created connector's Type is "ControlFlow" and its Stereotype is unchanged.